The message severity values in `Obtevia.Messages.Type` use all-caps names such as `ERROR` and `WARNING`. That breaks normal .NET naming and reads oddly next to the rest of the API. I want them in PascalCase: `Error`, `Warning`, and so on.

Every place that reports through `Obtevia.Messages.Handle` should use the new names. That includes the many IFC entity parsers that report an attribute they cannot parse.

The behaviour must stay exactly the same: the same severity for each report, the same message text, and the same fallback values.

The parse routine for `IfcPlateType` reads attribute strings from `data` by index and substitutes "$" when the index is past `data.Count`. It then calls `TryFromIfcString` for each attribute. When a parse fails, the routine does three things. It sets `result` to false. It calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id and the offending string. It then fills the variable with a null fallback:
- `NotIfc.IfcId.Null` for single ids
- `ImportIO.EmptyIfcIdCollection` for the id collections
- `IfcPlateTypeEnum.NULL` for the predefined type

Nothing is wrong with that logic. The only problem is the spelling of the severity member.

The need comes from renaming the members of the `Obtevia.Messages.Type` enum to PascalCase. Once `ERROR` becomes `Error`, every reference to the old name stops compiling. So every call site has to move in step. In this routine, that means the nine `Handle` calls for attributes 2 through 10.

The same pattern repeats across the other entity parsers, and their style varies. `IfcFlowInstrumentType` and `IfcElectricDistributionBoardType` report through `ImportIO.TryFromIfcString` with the fully qualified `Obtevia.Messages.Type.ERROR`. `IfcRoofType` uses the shorter `Messages.Type.WARNING`, and that one has to become `Messages.Type.Warning`, not `Error`. The rename must map each member to its own PascalCase form and must never change a severity along the way.

One alternative is to keep the all-caps members as obsolete aliases that share the new values. That would spare the call sites, but it leaves two names for every severity and just defers the cleanup. Since all the callers are in this codebase, I prefer a clean rename with every reference updated at once. The compiler then proves nothing still uses the old spelling.

The enum definition itself and any remaining members need a look. If there are informational or fatal levels, they probably get the same treatment. Any switch over `Obtevia.Messages.Type`, or any `ToString` of the value that feeds a log format, needs a look too. The printed name changes from "ERROR" to "Error", which could affect anything that matches on that text.

Everything else in these routines stays as it is:
- the message strings
- the "$" default for missing trailing attributes
- the fallback values
- the returned tuple that builds `IfcPlateType` from `globalId_1` through `predefinedType_10`

A test should build an entity record with an unparsable attribute, for example a malformed owner-history reference. It should check that the routine returns false and that exactly one message arrives at `Error` severity with the expected text. It should also check that the attribute comes back as the null fallback. For a collection attribute, the fallback should be the shared empty collection, not null.

A parallel case for `IfcRoofType` should confirm its failures still arrive at `Warning` severity. That catches any member mapped to the wrong name during the rename. Beyond those cases, a full build is the broadest check that no reference to the all-caps names survives anywhere.